Choosing a second workspace in the main menu tree does not refresh the side panes for that workspace. After a first selection, the hot contacts tree and the attachments grid keep loading data from the workspace picked first, so a user who switches to another company's workspace sees the wrong people and files. The side panes should always show the contacts and attachments of the workspace the user has just chosen. Moving between sections of the same workspace should still leave them alone. A UI test should cover the switch so it does not break again.

In MainForm, when a node in the menu tree is selected, the code compares App.CurrentWorkspaceID with myInfo(0), the workspace ID taken from the node. If they differ, it reloads the side panels, starting with LoadContacts(). Inside that branch, though, the ID is only assigned when App.CurrentWorkspaceID is still 0. The comment says this is for the first selection. From the second workspace on, the reload runs but the stored ID keeps its old value. The loaders read that value, so the panels are refilled with the old workspace's data.

The fix is small: inside the branch, always assign CType(myInfo(0), Integer) to App.CurrentWorkspaceID before the panel loads. The outer comparison stays the same, so moving between sections of one workspace still skips the reload. The first selection also still works, because 0 differs from any real ID and the assignment now happens anyway. I considered passing the ID into each loader instead. But the loaders read App.CurrentWorkspaceID, and other code probably relies on it matching the current selection, so keeping that shared value correct is the cleaner fix.

For the test I need a second company with its own workspace, a user, an issue, and an attachment on that issue. Then the contacts tree and attachments grid have something distinct to show. The seeding SQL builds these with subselects on MAX(CompanyID), MAX(WorkspaceID) and MAX(IssueID), so I don't need to know the generated keys ahead of time. Before logging in, the test looks up the "Other" workspace through Workspaces().GetWorkspaces(). It then selects the Tasks node of the first workspace and waits until both panes are populated. Next it selects the Other workspace's Contacts node, using the key format ID~Description~CompanyID~Section. It waits until the contacts tree holds exactly one node, "Olga Other", and the grid holds one row, and checks that the row's FileName is "Minutes". Picking a different section as well as a different workspace makes the test depend on the workspace change, not the section change.

App.CurrentWorkspaceID is shared state. Earlier tests in the same run probably leave it set, and Login may set it too. So the test resets it to 0 through reflection on Tracker.App before touching the tree. That way it always starts from the first-selection path and then exercises the switch. Without that reset, the first selection could already be a "second" change, and the test would not say clearly what it covers.

While I'm in the test helpers, I also want Run to take values as parameters instead of having numbers joined into the SQL text. Run gets a ParamArray of values, bound in order as @p0, @p1, and so on. The existing calls that concatenate IDs then use placeholders: the workspace seeding that embeds WebID, and the cleanup that deletes the saved issue by IssueID. Calls without values keep working unchanged, because the array is simply empty. This keeps the seeding statements readable as the new test adds more of them.

The loaded panes fill on a background thread, so every check goes through WaitFor instead of asserting right away. I still need to confirm that the Other company's users are what LoadContacts shows. I also need to confirm that the attachments grid lists attachments for every issue in the workspace, so that one "Minutes" row is exactly the expected result.